The PID heat readout code uses unclear local names, tycentprobiha and tycentprobiha1, for the raw register value and the signed percentage. Rename them so they say what they hold, so the register-8 decoding is easier to follow and maintain. Behaviour must not change.

The code reads register 0x0008 through RR1A.Update. It casts LongValue to Int16, masks it with 0x00FF, and reinterprets that as an SByte to get the signed PID heat percentage. The comment above explains this: 0x00FF shows as -1% and 0x0032 as 50%. The value then goes into TbPIDHeat.Text with a "%" suffix and into pop.Update at 0x0003. The names tycentprobiha and tycentprobiha1 are unclear, and the trailing "1" hides that one is the masked raw value and the other the signed result.

I'll rename them to rawPidHeat and pidHeat, matching the TbPIDHeat control name. This is a pure rename. The casts, the mask, the Int64/SByte types and both uses stay identical, so output is unchanged. Both variables are locals in this block, so nothing outside needs to change. A test should still check that raw 0x00FF gives "-1%" and 0x0032 gives "50%".